The quality summary column for ecoinvent UPR entries shows the wrong first score. The first field of Calidad is stored at bits 12–14, but ListaCalidad reads it from bits 9–11. Those bits are unused, so the first number usually shows as 0 or garbage. The summary should read the first field from where it really lives, and the two sibling displays should stay consistent.

Right now ListaCalidad shifts Calidad right by 9 and masks with 7 to get the first score. The doc comment describes the same layout, bits 9–11, with the example 0b011_010_001_100. The packing actually has a gap: the first field sits at bits 12–14, and bits 9–11 lie between it and the Tp field. Reading at 9 picks up those gap bits and not the real score. The Tp, Ge and Te fields at shifts 6, 3 and 0 are correct. The fix is just to shift by 12. I leave the prefix alone, the first two characters of sf300 taken with Substring(0,2), and keep the mask at 7 so each field is still three bits.

The flows model in BDFuentes.ModelosFlujos uses the identical shift-9 formula, so I change it the same way and keep the two in step. Both doc comments get the corrected bit ranges and the example 0b011_000_010_001_100. A test should pin down that this value gives first=3, Tp=2, Ge=1, Te=4. It should also check that a value with only bits 9–11 set shows 0 for the first field.